FightItem hard-codes its equipment slot count as 3 and reads the extra-hit item from slot index 0. If the equipment slot layout changes, this class silently goes out of step with it. The slot array and the extra-hit slot should follow the project's equipment slot definition.

FightItem allocates data_ with a literal 3 and loops to 3 in the constructor to fill each entry with a new FightItemData. ProcessingEquip reads data_[0] as the slot that gives the extra hit. The doc comment only calls it "slot 0", so nothing ties that index to the weapon. eEQUIPINDEX already names the slots and has a MAX member, so I will size the array and the loop from (int)eEQUIPINDEX.MAX. I will index the extra-hit slot with eEQUIPINDEX.Weapon and reword the comment to say "Weapon slot". A named constant inside FightItem would only be a second copy of the same number.

This only keeps the current behaviour if MAX equals 3 and Weapon equals 0, so I still need to check the enum's values. Other code that indexes data_ with raw numbers, whether in this file or elsewhere, probably needs the same treatment. A test should confirm two things: data_ has MAX entries, each one non-null after construction, and ProcessingEquip decrements iCount_ only on the Weapon entry.